When someone edits a dimension's text in place and presses Enter, the typed text is kept on the dimension but the drawing still shows the measured value. It keeps showing the measure until something else triggers a redraw. The window should show the typed text as soon as the edit is committed, so that what users see matches what the dimension holds.

In the command that commits the in-place edit, the code writes mRTFString into DimensionProperties.TextRTFString and calls Update with UpdateDisplay. Only after that does it set TextUserOverrided to true. The redraw probably decides between the measured value and the stored text by checking that flag. Because the flag is still false when the graphics are rebuilt, the cache is drawn with the measure, even though the stored text and the flag are correct afterwards. The simplest fix is to set TextUserOverrided before calling Update, inside the same transaction, and leave the rest alone. Adding a second Update after the flag would also work, but it redraws twice for no gain.

The existing test already checks the stored text and the flag, and both were fine before, so it misses this bug. I am extending it to inspect dimension.GraphicsCache as a Group, take the single Text geometry among its Instance nodes, and assert that its Message, trimmed, is "About ten". For the graphics to be built as they are in real use, the dimension needs a model to measure and a sized window. So the test first places a part and sizes the document window to 600 by 400 before selecting the dimension.